Creating a new SMGS/TIR-style document "from the current one" (the menu's PagalEinamaji) or cloning from the archive currently just opens a blank new document. Users want the new document to take the source's values but get a key of its own, so the source stays unchanged.

Right now, when the document loader sees a new document, it always calls OnNewDocument, even if editArgs.Source points at an open document of the same kind or an archive row document. The source is ignored, so nothing is copied. To fix this, the loader needs a path that copies from the source. For an archive row document, the parts are already in memory, so I copy them part by part. For an identity, I read the row with DocumentRowMapper.Read and then ReadRow. After that I clear the column marked with KeyAttribute and call CreateRowKey, so saving adds a new row instead of overwriting the source.

The mapper already has GetColumns, which keys each group's items by name. So a small CopyGroup helper can gather the values of the from-group into a dictionary and assign the matching columns of the to-group. I chose name matching over position so that any item missing from one side is simply skipped. It only needs to work across groups of the same class.

The test should cover both sources. Copying from the active carnet and from the archive should each carry over the values, such as T04 and T02. Each copy should save under a new key, and the source row should be left unchanged. I'm also pulling the login setup into a shared Connect helper.